There is no test guarding what happens when an Ethernet access board's confirmation of a card does not arrive in one piece. On a real network the board's reply frame can be split across two TCP reads. When that happens, the card must still be reported as sent to the board, not as failed or unconfirmed. I want an automated test that stands in for the board, delivers its confirmation in two parts, and checks that the Ethernet connection still records the card as sent.

The existing tests in this class already stand in for a board with a local TcpListener on a random port and a background thread. I can reuse that pattern for csConexaoLinearEthernet2. The fake board accepts the connection and reads whatever the connection sends. It then writes its confirmation frame: 'S','T','X', then 0x00, 0x03, 0x00, 'P', 0x00, 0x00, 'P', 0x03. It writes the first four bytes, sleeps 100 ms, and writes the rest. It holds the socket open for another second, so the connection has time to finish reading before the board closes. I have not checked how the connection's receive path assembles a frame. Whether it already loops until the whole frame arrives, or treats a single short read as the full reply, still needs a look. This test decides that either way.

On the client side I build the connection with a PRO_PlacaDTO pointing at 127.0.0.1. PortaTCPDois is set to the listener's port. I assert that InicializaSemTimer succeeds. Then I call EnviaUsuarioDispositivo with one card device (type "CARTÃO - TAG", facility 10, code 300) and a person valid from today for a year. The observable result is rEnvioDispPedestre, which must start with " - Enviado ". That is the narrowest check that the card was counted as confirmed, without depending on the rest of the message text.

The split point matters. Four bytes leaves "STX" plus the first length byte in the first read. That is probably the awkward case, where a header check could pass while the length and payload are still missing. I need a new using for the Conexoes namespace. The listener must be stopped in a finally block so a failing assertion does not leak the port. Marking the board thread as background keeps a stuck accept from hanging the test run.